The calculation timer manager cannot be reached through composition, so the calculation code cannot share one instance of it, and it has no way to follow the passes of a running calculation or the timers kept per calculation key. Writing the timing summary also fails unless a Revit model was handed in first, because the summary goes through that model's logger. The manager should be one shared, importable instance that offers the wider timer interface. Its summary should go to the framework log without needing a model.

Today CalculationTimerManager is a plain class that implements ICalculationTimerManager. Nothing exports it, so any importer would have to build its own copy. SavetToLogger adds up the Elapsed time of every BaseTimer in _list and appends a total line. It then writes the text through _revitModel.LoggerManager.MongoLogger at Debug level. If InitialRevitModel has not been called, _revitModel is null and the call throws. The doc comment on InitialRevitModel warns about exactly this ordering.

I am exporting the class as ICalculationTimerManager with CreationPolicy.Shared. That way the calculation manager and everything else that imports the interface see the same passes and the same timers. I am also making the class partial. The pass tracking, the per-key Timers lookup and CurrentMd5 can then sit in a companion file instead of growing this one.

For logging I am moving the summary to FrameworkSetting.Logger.Debug. The level stays Debug, but the summary no longer depends on the model's logger, so the ordering note on InitialRevitModel is stale and gets reworded. I am keeping InitialRevitModel because the interface still declares it. Some behaviour stays as it is: the total still counts overlapping timers twice, an empty list still logs a zero total, and entries repeat until Clear runs.

The product-type switch has to use ProductType.Architecture and ProductType.Structure in place of Arc and Str. The file paths stay the same. I still need to check that the enum declares those names.

A test should check three things. Resolving the interface twice from the container gives the same instance. SavetToLogger succeeds and logs at Debug even when no model was set. The Architecture, Structure and default cases still map to their three paths.